With the hinge tool active, when I click a brick that has something to turn about, a hinge handle appears. If I then click a brick that sits on nothing, the handle from the earlier brick apparently stays up, and dragging it can still turn that earlier brick. A click on a brick with nothing to turn about should take the handle away, and dragging where the handle was should leave everything in place.

The existing hinge test places a round piece on a 3001 with a 3004 on top. Clicking the 3004 enters RotateState, the drag turns the brick 90 degrees about the stud, and Ctrl+Z puts it back at its corner. My guess is that when the tool handles a click on a brick with no pivot, it finds nothing to attach to and simply returns. The HingeController object and its target from the previous selection are left as they were, so a later drag on the handle still acts on the old brick. The fix belongs in the hinge tool's click handling, which I still need to read. When no pivot is found, it should tear down the handle and clear the stored target, so a stale selection can't outlive the click. Just ignoring drags without a fresh target would leave a handle on screen that does nothing, which is worse.

In the test, I first assert that undo really restored the corner position. Up front I also add a lone 3004 away from the stack; after the undo I select the top brick so the handle appears, and record the handle's position. Next I click the lone brick and drag from the old handle position. The test then requires that GameObject.Find("HingeController") returns null, that the top brick is still at its corner, and that no errors were logged.